Whenever one of the HTTP client helpers runs a download, upload, REST call or page read, it changes certificate checking for the whole process. A call made with certValidate set to false changes how every other HTTPS connection in the program is checked, including connections made by unrelated code. Two calls running at the same time can also overwrite each other's choice. Each transfer should use only the certificate check its caller asked for. Other connections should keep their own behaviour, so a library helper does not change trust decisions made elsewhere in the application.

Right now every entry point in this client picks ValidateRemoteCertificate or NoValidateRemoteCertificate from certValidate (the async HttpDownload always takes ValidateRemoteCertificate) and assigns it to ServicePointManager.ServerCertificateValidationCallback. That is a static, AppDomain-wide setting. The async HttpDownload, HttpSyncDownload, HttpSyncUpload, the OpenRead-based readers, the UploadData-style post and the HttpWebRequest REST calls all do this. After any one of them runs, every later HttpWebRequest in the process uses whatever callback was last installed, even one created by another component. Two threads calling with different certValidate values race on that one static field.

The cause is that the callback is attached at the wrong scope. HttpWebRequest has its own ServerCertificateValidationCallback property, and when it is set, it is used for that request in place of the global one. WebClient hides its request objects, but it creates them through the protected virtual GetWebRequest. So I want a small WebClient subclass with a CertificateValidation field. It overrides GetWebRequest, calls the base, and copies the callback onto the request when that request is an HttpWebRequest. The type check matters because WebClient can also hand back FTP or file requests, and those have no such property. When the field is null, the request's property stays null, so the request falls back to the global callback, which is the ordinary behaviour. The class has to be public in the shared namespace, because the sibling client class changes the same way.

I considered attaching a handler to the global callback that looks up a per-request choice in a table, but that still means the library owns the static hook, and cleaning up the table is awkward. Saving the old global value and restoring it afterwards fails as soon as two calls overlap, and the async download would have to restore it from its completion handler. Setting the callback on each request avoids all of this, and it reuses the validation methods that already exist.

The wider change is mechanical. Fields and locals typed WebClient become the new subclass where the code sets the callback on them directly. That includes the client field behind the webClient property, which can keep its WebClient return type. In the methods that build a client inline, I store the chosen delegate in a new m_CertCallback field and pass it in an object initializer. The two HttpWebRequest REST paths assign m_CertCallback straight to req.ServerCertificateValidationCallback. In the longer method, the callback is chosen at the top before the try, then chosen again in an inner branch, and the request near the end uses m_CertCallback. I need to check that it holds the intended value on every branch that reaches that point. Because m_CertCallback is an instance field, concurrent calls on the same instance can still overwrite it between assignment and use. A local variable would remove that risk, and I should weigh it while editing. The other client class needs the same treatment, and so do any remaining callers of the global property that need a look.

The SecurityProtocol assignments stay where they are. This work concerns only which certificate callback runs.

A test should pin down that after each public method runs, with certValidate true and false, ServicePointManager.ServerCertificateValidationCallback is unchanged. It should also check that a request made through the subclass actually calls the supplied delegate, for example by pointing it at a local HTTPS endpoint and recording the callback invocation. A second test should run a validating call and a non-validating call at the same time and confirm that each one sees only its own callback.